Commands that take objects from more than one connected server have no uniform way to look up the client of a given connection. They also have no uniform way to refuse an object that belongs to a different server than the one the operation runs on. Today such a mix-up gets through, or it fails later with a confusing server error. The wanted outcome is an early, clear InvalidArgument error naming the object, its connection and the target connection. A missing connection or a missing object should simply yield no client, or pass without complaint.

This helper class in the Util10 namespace currently only has credential-related code ending in the password assignment. Nothing in it resolves a connection id to a client or checks where an object comes from. One of the other services now being written in the same area already compares a uid's connection with the client's. TaskServiceImpl.GetTaskById does it with DistinguishedName.GetConnectionDn against _client.ConnectionId, ignoring case. Cmdlet-level code needs the same check without going through a service, so I want two shared helpers here.

TryGetClient returns null for a null connection id. Otherwise it defers to ClientManager.TryGetClientByConnectionId on the ViCore service factory, so callers get null rather than an exception when no such connection exists. AssertSameClient takes the object's Uid, extracts the connection DN and compares it case-insensitively with client.ConnectionId. This matches the task service, so the two don't disagree on casing. On a mismatch it throws a VimException with category InvalidArgument, with the object as target and a message naming both connections. A null object or a null client returns quietly, so optional parameters and unresolved clients do not trip it. I keep a VIObjectInterop overload that uses obj?.Name. I also add a general VIObjectCore overload that takes an explicit name, because not every connection object has a Name.

Callers in the cmdlets still need to be wired to these helpers. Tests should cover four things: a same-connection object whose case differs passes; a foreign one throws InvalidArgument with the expected error id; null object or null client passes; and TryGetClient(null) returns null.